Row 8 of the 2018-onward schedules 1-1 and 1-2 is reset with a redundant explicit cast on the zero literal. This adds noise without changing behaviour. The reset should read as a plain zero assignment, matching the cast cleanup in the page-count code, with identical results.

Before blnHantei2 is checked, the code clears row 8. It sets kin[3] on Fuhyo1_1After2018 to zero and hides it for the 10% rate. When IsKeikaSochi is set, it does the same for kin[2] on Fuhyo1_2After2018 with the 8% rate. The comment explains why: this stops a value from an earlier run surviving when blnHantei2 is false. Each zero is written as (decimal)0. The kin elements are probably decimal, so the integer literal 0 converts implicitly to the same zero value and the cast adds nothing. The page-count code is getting the same treatment: its (int) casts wrap divisions that are already integer.

I am only dropping the casts. The reset order, the SetInvisible calls and the blnHantei2 and IsKeikaSochi branches stay as they are. A test should check that row 8 still ends up zero and hidden when blnHantei2 is false, in both the 10% and 8% cases.